When a site's main page sends a Permissions-Policy header, the browser currently forgets it. The site's permission rules should keep the header the page last sent, so settings can show it. Private sessions should keep it only in their own scope, and an empty header should clear it.

The browser factory here wires each browser's callbacks: shield document preparation, new-tab links, page end and HTTP sign-in. None of them hands a main frame's Permissions-Policy header to anything, so the site permission store never learns about it. I am adding one more callback that takes an address and a policy string. It forwards them to `services.SitePermissions.RecordPolicy` and passes `session.SessionId` as the scope for private sessions, or null otherwise. That way private browsing never writes into the normal rules. The store takes a lock and may write, so I run it in `Task.Run` to keep that work off the navigation path, and the callback returns that task.

The browser side that raises this callback probably needs a matching parameter, and that still needs a look. The store decides how to handle a site with no rules, where it keeps nothing, and how an empty header clears the stored one. A test should pin down that a normal-scope header persists and shows up in a fresh store. It should also check that the private scope's rule stays untouched and that an empty header clears the value.